When dragging a value far to the side (offset beyond 200), the fast-scaling step misbehaves. It truncates fractional values, can stick at small magnitudes without moving, and can even move the wrong way. Far drags should always move the value in the drag direction by at least one increment, and never round it to a whole number. This matters in both the standalone control and the custom grid.

Right now, when xoffset exceeds 200 the code sets CurrentValue to (int)(CurrentValue * 1.08) when dragging up and to (int)(CurrentValue / 1.08) when dragging down. The cast throws away any fractional part, which breaks non-integer increments. Near zero, multiplying or dividing by 1.08 and truncating often gives back the same value, so a far drag stalls exactly where the user pulls hardest. For negative values the multiply moves the value further from zero, which is downward, so the direction flips. I want to keep the proportional acceleration and drop the cast. I will guard it with Math.Max(CurrentValue * 1.08, CurrentValue + increment) going up and Math.Min(CurrentValue / 1.08, CurrentValue - increment) going down, so each step moves at least one increment the right way.

The same pattern sits in the CustomGrid drag code on Value, so it gets the identical fix. I should check that the value type is floating point so the cast removal compiles. Min/max clamping after this step still needs a look. Tests should cover starting at 0, at a negative value, and at a fractional value with offset over 200. Each should move monotonically and by at least one increment.